The PDF merge/split code is cluttered with small redundancies that make it harder to read and maintain. Many places store the result of `IsProtected` in a one-off boolean only to test it on the next line. Page-range swaps use an extra temporary, some casts repeat the type already there, and a few declarations are assigned values that are immediately overwritten or never used. The code should be tidied so each spot says what it means directly, without changing any behavior: merging, splitting, skipping protected files, page ranges and attachment extraction must all work exactly as before.

Across the merge and split routines the same pattern repeats. The code calls `IsProtected` on `lstpdf[i]`, on a scanned path, on `Common.MergeIntoExistingPath`, on `p_outputPdfPath` or on `p_strSourcepath`. It stores the result in a local named `flag`, `f_flag`, `FlagRet` or `Rertflag`, and then branches on that local exactly once. None of these locals is read again after its `if`, so each one is noise. In `MergePdf` there is also a method-level `bool flag = false` whose only job is to hold the existing-file check.

I plan to fold each call straight into its condition. Every local is read only once, so `IsProtected` is still called the same number of times and in the same order. Nothing changes about when the file is opened or checked. For the method-level `flag` in `MergePdf`, I need to confirm that nothing else in that method reads it before I drop the declaration. The compiler will tell me if I miss a use, and the same goes for every per-loop local.

The reversed-range handling appears three times in this file. When `convFirstPage > convSecondPage`, the code saves the first value in `temp`, copies the second into `temp2`, and then assigns from `temp2`. The second temporary adds nothing, because `convSecondPage` is not touched until after the assignment. I'll assign from it directly and keep `temp` for the other half of the swap. A tuple swap would be shorter, but it depends on the language version the project targets. A plain two-step swap is the least surprising choice. `mergeByRangeofPage` is first given `new string[0]` and then set to `null` on the next line, so the empty array is thrown away. Declaring it as `null` from the start keeps the later null and length checks working the same way.

The remaining items are redundant casts and dead assignments. The attachment filename code casts `filedesc.GetAsString(key)` to `PdfString`. That method probably already returns that type, so the cast can go, and I'll let the build confirm it. The same is true of casting `pb_progressBar` to `ProgressBar`, which is probably already declared as one. `COMPANY = COMPANY = "PrinoVex"` assigns the field to itself, which is pointless and confusing. The `ScanPresenter` constructor nulls five fields and then sets some of them again, and fresh fields already start as null. The `@` prefix on `strFilePath` does nothing, because that name is not a keyword.

These files change together because they share the same cleanup. None of the edits should alter observable behavior. The risk is in what I might overlook: a flag that is read again further down in a long method, or a cast that actually picks a different overload. A clean build is the first guard. After that I want to scan each place where I remove a local to make sure the scope ends where I think it does.

For checks, I want a merge that mixes protected and unprotected PDFs, both with and without the skip option set through `chk_skip`. I also want a merge into an existing protected file, and a page range given in reverse order, such as a higher page number before a lower one. The output should still contain the ascending span. Attachment extraction should produce the same filenames as before, and the progress bar should still move from 0 to 100. The output files and the resulting merge table should match what the current code produces on the same inputs.